Several layout types used across the UI code have names that say nothing about their purpose: the grid layout type in WUWq, the row/column size type in iU02, and the margin type passed to KO99 in BAW8. Anyone reading the dialog setup code, such as the data set picker's InitializeComponent, has to keep guessing what these are. These three types, and every place that uses them, should carry descriptive names. The result should be code that reads clearly and behaves exactly as it does now.

In InitializeComponent I build a WUWq.fUWM with one column of iU02.OU0J.PUWI and three rows: two VUWy and one PUWI. I then set spacing with pUWp(5) and hand that grid on as the properties layout. The search box and variableSectionHeader1 get their margins through KO99(new BAW8.OAW4(20, 5, 10, 0)). Looking at all the call sites, fUWM is clearly a grid definition, OU0J is the size mode for a row or column, and OAW4 is a four-value box of insets. So I rename them GridDefinition, GridSize and BoundingBox. Their members (PUWI, VUWy, iUWR, bUWD, pUWp, KO99) keep their current names for now. Guessing at them with less certainty risks a misleading name, and renaming the types alone already makes these files readable.

A rename has to be complete or the build breaks. Every reference needs updating: the other dialogs, the wizard steps that inherit from the grid type (fgmL, IgfL), the casts like ((WUWq.fUWM)this), and the protected layoutGrid field. The same pass also renames a string helper to StringExtensions with IsNullOrEmpty, and bIpo to WidgetTreeExtensions. I still need to search the rest of the project for remaining references, including any that arrive through using directives as a bare OAW4.

No behaviour changes. The constructor arguments, the order of the size entries and the spacing values all stay the same. The real check is that the solution compiles, and that a layout or screenshot test of this picker shows the same row arrangement and margins as before.